When two status effects grant the same kind of attribute modifier, for example two damage-reduction buffs, and the weaker one expires first, the remaining stronger modifier is applied to the entity a second time. The entity's stats end up inflated. After any modifier in a group is removed, the strongest one left should count exactly once.

In both removal paths of StatusEffectManager, modifiers of one kind sit in a sorted modifierGroup. Only Values[0], the head of the group, is actually applied to m_ownerEntity. When a modifier is removed, the code calls RemoveFromEntity only if that modifier is the head, which is correct. But afterwards it calls AddToEntity on the new Values[0] whenever the group is still non-empty. If a non-head modifier was removed, the head never came off the entity, so it gets added again and is counted twice.

The fix is to record up front whether the head is the one being removed. The new head is then re-added only in that case, which pairs every removal with its re-add. The same bug sits in two near-identical blocks, and both need the fix. Removing the last member of a group still just removes it. A test should give an entity a strong and a weak DamageReduction effect, let the weak one expire, and assert that the reduction equals the strong value alone.